The self-service pickup stand ignores the keyboard today. The main window's key handling only serves the staff pages. Once the stand is on screen, two things are needed. A barcode scanner must feed the customer's order lookup, with Enter starting the search. A staff member must be able to leave the stand with Ctrl+Shift+F12 and a PIN. Any other keys must not reach the staff pages underneath.

Right now `Window_OnPreviewKeyDown` bails out when focus is in a TextBox or PasswordBox. Otherwise it routes keys by the current page view model, for example appending wedge characters to the receiving page. It knows nothing about the kiosk mode that `ShellViewModel.IsKioskMode` now exposes. In kiosk mode, scanner input would go to whatever page sits behind the stand, and there would be no key path to get out.

I'll put a check for kiosk mode at the very top, before the focus test, and hand the event to a separate `HandleKioskKeyAsync` that always returns early. Ctrl+Shift+F12 marks the event handled, shows `KioskPinDialog.Prompt`, and passes a non-null PIN to `shell.ExitKioskMode`, which already shows the wrong-PIN error. Enter calls `Kiosk.CommitWedgeInputAsync`. Other keys go through `BarcodeWedgeKeyHelper.TryGetChar` into `Kiosk.AppendWedgeChar`, which only buffers on the Welcome step.

I'm deliberately not setting Handled for wedge keys, so the on-screen keypad and text boxes still work. Still to check: whether a scanned Enter also triggers a focused button, and whether the buffer needs clearing when the step changes. A test should cover that the exit combo needs both modifiers, and that a cancelled dialog leaves the stand up.